A few local variables in this connector class have names that do not match what they hold, and that makes the parsing code harder to read and review. The variable holding the UserType element is called "userPerms". The variable holding the Enclosure elements is called "serialNumberElements". The list of split iDRAC version strings is called "supportedIdracVersionString", as if it were a single string. Please rename them so each name describes its contents. No behavior should change: this is a readability cleanup only.

The three spots do what their comments and expressions say. The user-type lookup takes element.Element("UserType"), checks that it is non-null with a non-empty trimmed value, and parses it with Enum.Parse into SystemCredentialUserType, ignoring case. The enclosure loop walks Descendants().Elements("Enclosures").Elements("Enclosure") and builds an Enclosure from each one. The iDRAC check splits the app setting on '|' into a list. For agents with id "17", it returns true when the Name value contains any entry. The logic is fine. The names are the problem. "userPerms" suggests permissions, but the element is UserType. "serialNumberElements" was probably carried over from a nearby serial-number parser, yet these are enclosures. "supportedIdracVersionString" is a List<string>, not a string.

I plan to rename the locals only: userType, enclosureElements and supportedIdracVersions. Each name follows the element or concept the code already refers to. I am leaving the comments about existing quirks alone. That includes the numeric-string acceptance in Enum.Parse and the empty entry from a trailing '|' matching every version. Changing those behaviors is a separate decision and does not belong in a rename.

These are method-local variables, so nothing outside their methods can reference them. I still need to update every use inside each method. For userType that is the null check, the empty check and the Enum.Parse argument. For enclosureElements it is the foreach source. For supportedIdracVersions it is the Any(version.Contains) call. A successful compile confirms no reference was missed. Any existing tests for user-type parsing, enclosure listing and iDRAC version support should pass unchanged. A useful regression check is to pin down that a trailing '|' in the setting still makes the check return true. That shows the rename left the behavior as it was.